The collector cloud power-up miscounts. When a hostile alien leaves the cloud before its catch delay runs out, it is caught at once, as intended, but it is still waiting to be caught, so it appears to be caught a second time when the delay expires. The catch count and score go wrong. Neither the collect barrier nor the collector cloud has tests. I want an alien that leaves the cloud to be caught exactly once. I also want both power-ups covered: when they catch, which aliens they catch, and when they stop.

In the cloud trigger, entering the cloud puts an unfriendly alien on the `AlienCollector` list so it can be caught after a delay. Leaving the cloud catches an unfriendly alien straight away, "whether or not its delay has run out": the exit handler instantiates `ParticleRing`, plays it on the alien and catches it. It never removes the alien from `AlienCollector`. The delayed path probably walks that list later and catches the same alien again. That would add a second point to `TheGame.I().Aliens`, or act on an alien that has already been removed. I still need to read the delayed loop to see which one it does, but either way the list entry is stale.

The simplest fix is to remove the alien from `AlienCollector` in the exit branch, before the catch. I could instead add a guard in the delayed loop that skips aliens already caught or destroyed. That spreads the knowledge of "already handled" across two places, and it would still leave dead entries in the list. Removing the entry where the early catch happens keeps one rule: an alien is either waiting or done. `List.Remove` on an alien that was never added just returns false, so an exit without a matching enter is harmless. Friendlies take neither branch. I'll extend the existing comment so the reason for the removal is visible.

To pin this down I'll write a cloud test. It gives the player the `PowerUpBeamField` item through an in-game pickup and finds the cloud under the player rig. It then sends enter messages for two hostiles and a friendly. After a short step nothing is caught yet. Sending an exit for one hostile catches it immediately, and it is gone from `AlienManager`. After waiting `Seconds(3f)`, the total must be exactly two more, not three. The staying hostile is gone, and the friendly is still there. When the charge timer ends, the current power-up is null, it is inactive and the cloud object is destroyed.

The collect barrier gets its own test at the same time, since it has none. The barrier is a slot power-up chosen through the special weapon ID and started with `ButtonR`. While it is off, a touch must catch nothing. While it is on, its particle system plays. A hostile that touches it is caught, its `ScoreValue` is added to `CreditLevelScore` and it is removed from the manager, while a friendly passes. After `PowerUpChargeTimerDuration` it is inactive, the particles stop, it is depleted and touches catch nothing again. After `PowerUpRechargeTime` it is no longer depleted. Level set-up seems to create several barrier trigger objects under the character, so the test sends each touch to all of them, the way physics would.

Both tests need helpers. The first builds an alien body collider the way the prefabs hold it: layer 20, two levels under the `AlienObject`. The triggers probably resolve the alien by walking up from the collider, so the test has to match that shape. The second registers an inactive prefab root with a trigger collider and a given script at a resource path. The third spawns a friendly through `AlienManager`. The cloud's `catch_ring` prefab also has to be registered. The test file needs `System.Collections.Generic` for the list of hostiles.

Each test also asserts that `Host.Errors` is empty. This way a stale reference, such as particles on a destroyed alien, shows up as a failure instead of passing silently.